The shared base class of the list-style reports in EasyAsset.Report is called ReportForm. Every report here derives from it: the kardeks, the full report, services, profit per invoice, product prices, products, persons, the user log and the gardesh report. All of them show rows in a ListViewForm. That generic name claims the whole idea of a "report form" for one kind, the list-backed kind, so there is no room for report forms built another way. The base should be renamed so its name says it is the list-view report base. Every report and its columns must behave exactly as before.

Today ReportForm derives from ListViewForm. Its protected constructor takes a title and a params array of column headers and passes both straight to the base. Its summary says what the reports share: the rows of a query, the invoice kinds as FactorPrintForm titles them, and the date range used by reports whose running figures also count earlier rows. Nine classes in this file derive from it: KardeksReportForm, FullReportForm, ServiceReportForm, ProfitFactorReportForm, ProductPriceReportForm, ProductReportForm, PersonReportForm, UserLogReportForm and GardeshReportForm. Each one calls that constructor with a Persian title and its column names.

The trouble is only the name. "ReportForm" reads as the base of every report form in the namespace, yet what the class really gives is a ListViewForm with query, invoice-kind and date-range helpers. Any report that is not a list, such as a printed or chart-like form, cannot sensibly sit beside a class that already owns the generic name. It is also misleading to anyone looking for where reports come from. Calling it ListReportForm puts the ListViewForm ancestry into the name, and it lines up with the existing ListViewForm naming.

I keep this to a pure rename rather than something the code might suggest instead. One alternative is to split the helpers into a separate non-list base and make ListReportForm derive from it. That is premature while every current report is a list, and it would move behaviour for no present need. Another is to leave the name and add an alias or a thin subclass. C# has no clean type alias across files beyond a using directive, and a second empty class would only leave two names for one thing. So the class keeps its body, its protected constructor and its base, and only the identifier changes: the class name, the constructor name and the base clause of each of the nine subclasses.

Edge cases are few, because a rename changes no runtime behaviour. The titles, column lists, query helpers and date-range handling stay exactly as they are, and no subclass overrides anything differently. The one real risk is a reference to ReportForm elsewhere in the project: a menu that constructs or type-checks it, a cast, a generic constraint, or a designer file. No other code file needs to change alongside this, so probably nothing outside this file names the base directly, since callers create the concrete report classes. I still want to search the project, including any text that uses nameof or reflection on type names, before I call it done.

Nothing else has to move. The XML summary on the base talks about what "the reports" share and never repeats the class name, so it can stay. The namespace EasyAsset.Report is unchanged.

There is no behaviour for a test to pin down beyond compiling. A useful check is that each of the nine report types is still assignable to the renamed base and to ListViewForm, and that constructing one still yields its title and its column headers in the same order. Opening each report once from the menu is a reasonable smoke test that nothing lost its base.